The Mushak class of tests claims to cover VAT forms 6.4 to 6.10, but only 6.4 has a test. Forms 6.6 (VAT deducted at source), 6.7 (credit note), 6.8 (debit note) and 6.10 (invoices over Tk 200,000) are never built from real invoices and notes and then checked in their printed views. The 6.4 test also writes its page to a fixed temporary path, which breaks where that folder is missing. I want these forms checked end to end: supplementary duty, VAT, party BINs and period filtering, so regressions in the printed figures get caught.

Today the class builds a business with a BIN in a custom field, a 2-decimal base currency and numbers grouped by threes. It has a helper, CreateAndView, that opens a form's list, follows New, saves a record and opens the view of the single row. Only the 6.4 test uses it, and that test still writes the page to /tmp/mush2/v64.html. That leftover debugging line should go. It adds nothing to the assertions and fails wherever the folder does not exist.

The other forms need real source documents: purchase and sales invoices, credit and debit notes. So the business needs more fixtures from the start. I'll add a Sales and a Purchases account and a custom-rate VAT 15% tax code. I'll also add two items that carry supplementary duty in custom fields under fixed keys: cement as an inventory item at 10%, and transport as a non-inventory item whose duty is "n/a". The non-numeric value is deliberate. I want to pin down that an unparsable duty counts as zero rather than throwing. Passing these into the same ApplicationData.Process call as the business details keeps setup in one place. I also need a supplier BIN key beside the customer one.

Saving through the real forms, as the 6.4 test already does, is better than pushing objects straight into ApplicationData. It exercises the same JSON the UI posts. I'll add small helpers for a supplier, a customer, a document line (with an optional VAT code and a price field name, since sales and purchases differ) and a standard purchase invoice PI-1. PI-1 has 4 bags at 250 and transport at 200, both taxed.

The expected figures follow from those inputs. For 6.6, cement 1,000 plus 10% duty gives 1,100, and transport 200 adds no duty. VAT is 15% of 1,300, so 195. The row should carry the supplier's BIN and the 6.3 number and date I enter. For 6.7, a sales invoice of 10 bags at 100 sits beside a credit note for 2. The invoice side should show 1,000, qty 10, VAT 165 and duty 100. The note side should show 200, qty 2, VAT 33 and duty 20. The vehicle custom field and the note description should print too. For 6.8, the PI-1 side should show 1,200, qty 5, VAT 195 and duty 100, against one returned bag of 250 with VAT 41.25 and duty 25. That checks that fractional VAT prints with two decimals. In the 6.7 test I process cement again before the sales invoice. It's probably redundant, but it's harmless.

For 6.10 the edge cases are the threshold and the period. A 250,000 purchase and a 300,000 sale dated in March should be listed. A 150,000 purchase and a sale on 2 April should not. These lines are untaxed so the amounts stay round. The view there prints whole numbers ("250,000") rather than two decimals, so I'll match that exact format. I'm not testing exactly 200,000. The wording "more than" suggests it's excluded, but I'd need to check the handler before asserting it.

The tests should assert the template id of each view and the key texts. Where column order matters, I'll use regexes over adjacent cells, so a value in the wrong column fails. Dates should render as 02/10/2026-style strings. The lookup options offered in the 6.6, 6.7 and 6.8 forms (supplier or customer name, document key) should also be checked through CreateAndView. Separately, the 6.7 form is getting a settings screenshot attribute. Nothing here depends on it, but it still needs a look so the settings list renders.